The BuildRenderTree methods in our culture selector and grid command button components are hard to read. Almost every AddComponentParameter value and every EventCallback.Factory.Create receiver carries an explicit (object) cast that adds nothing. The lines are long, the casts hide the real argument, and reviewers have to look past them to see what is passed to each parameter. I want these calls stripped of the redundant object casts across the affected components. Rendering and event handling must stay exactly as they are, including dialog visibility syncing and radio group two-way binding.

In CultureSelectorComponent's BuildRenderTree, every parameter handed to TelerikDialog, the TelerikRadioGroup<CultureDto, string> inside DialogContent, and the TelerikButton inside DialogButtons is cast to object before it reaches AddComponentParameter. That covers Title, Visible, VisibleChanged, Data, TextField, ValueField, Value, ValueChanged, ValueExpression, ThemeColor and OnClick. The receiver passed to EventCallback.Factory.Create and to RuntimeHelpers.CreateInferredEventCallback is also written as (object) this. The same pattern appears in CultureSelectorContent, CultureSelectorButton, SUnCheckedCommandButton and SEditCommandButton, and probably in a few more components, so I will clean them together.

These casts change nothing. AddComponentParameter's value argument is object-typed, so a string, an IEnumerable, an EventCallback<T> or a bool converts implicitly at the call site. A bool such as LanguageDialogVisible or ShowInEdit is still boxed whether or not I write the cast. The factory receiver is object-typed too, so passing this directly is the same as passing (object) this. The only cost today is noise, but on lines this long it matters.

I am removing only the casts to object, not every cast. The (Expression<Func<string>>) cast on the ValueExpression lambda has to stay, because without it the lambda would take its natural type Func<string> and reach object as a delegate rather than an expression. The RenderFragment casts on DialogContent and DialogButtons stay as well, because those lambdas have an untyped parameter and need a target type. The RuntimeHelpers.TypeCheck<T> wrappers also stay: they keep a compile-time check that Title is a string, Visible a bool, OnClick an EventCallback<MouseEventArgs>, and so on. Removing them would lose that check without making the code much shorter.

The edge case I need to check is overload resolution. If AddComponentParameter or EventCallback.Factory.Create had an overload taking a more specific parameter type, dropping a cast could route a call to a different overload. For AddComponentParameter I expect only the object-typed value overload, but I will confirm it compiles to the same call. For Factory.Create, the overloads differ by the callback argument: Func<Task>, the method group OnChangeHandler, this.OnClick, or the inferred callback. They do not differ by receiver type, so passing this rather than (object) this should leave the selected overload unchanged. The comments next to these calls stay as they are: VisibleChanged keeping LanguageDialogVisible in step, the culture list being fetched on every render, and ValueField using culture names like "de-DE". Sequence numbers stay as they are so the render tree diffing keeps working.

Beyond the components named above, I still need to search the project for any remaining (object) casts in AddComponentParameter calls and factory receivers, so the style is consistent. I will not touch unrelated structure, such as the long indented lambda in CultureSelectorButton's OnClick.

A test should confirm that behavior has not changed. Rendering CultureSelectorComponent should still pass the localized title to the dialog and the button caption. Closing the dialog through its own close button should still set LanguageDialogVisible to false, so a later ShowDialog re-renders. Picking a radio option should still update SelectedLanguage with the culture name. Clicking the primary button should still invoke SelectLanguage. For CultureSelectorContent, OnChangeHandler should still fire. For the grid command buttons, OnClick should still receive GridCommandEventArgs, and Command, Class and ShowInEdit should still come through. A build with no new warnings should back this up.